The password service's GeneratePassword operations don't generate anything. They return placeholder strings, and the length argument is ignored. Callers need a real random alphanumeric password of the requested length. The parameterless call should give nine characters, matching the suite's Password Generator window.

Right now both GeneratePassword overloads only return fixed text saying which overload was called, so clients of this service get nothing usable. I'll put the real work in the int length overload. The parameterless one will just delegate to it with 9, which keeps a single code path and matches the nine-character default of the suite's Password Generator window. Both methods keep their behaviour attributes.

For the randomness I'm using RandomNumberGenerator instead of System.Random, because these strings are passwords. Each character takes four random bytes read as a UInt32, taken modulo 62 and used as an index into an upper, lower and digit alphabet. The modulo leaves a very slight bias, which I accept for simplicity. A length of 0 yields an empty string. A negative length makes the char array allocation throw, and I'm leaving that as it is. Tests should check that the requested length is honoured, that the default is 9, and that only alphanumeric characters appear.